ChickenHair's movement code is cluttered with explicit float casts on integer expressions that C# already widens to float by itself, for example where the horizontal offset is added to the current position. The same clutter appears elsewhere in the project. We want these redundant casts gone so the code is easier to read, with movement behaving exactly as it does now.

In ChickenHair, each of the four branches picks an easing from how x, x1 and x2 compare, then moves the transform along X by mTransform.position.x plus (float)(2 * x1 - 1) over time. Since position.x is a float, adding the int expression 2 * x1 - 1 promotes it to float implicitly, so the cast changes nothing. Dropping it keeps the parentheses around 2 * x1 - 1, so the arithmetic is still done in int first and only the final result is widened. The values and eases in each branch stay the same, and so does the DOMoveY call with its random range.

The other option would be to rework the branches themselves, since they repeat the same offset and differ only in easing. But the goal is to remove noise, not to restructure, so I leave the control flow alone. The same cleanup applies across the project, for example in Enemy's UpHp and the wave-scaled maxFastAttack/maxRandomFire products, where int times or plus float promotes the same way. Explicit casts that do real work, like (int)ItemManager.activeTourCP, must stay. Because nothing should change at runtime, the check is that the project compiles and that a chicken still moves by 2 * x1 - 1 on X with the same easing as before.